The lightning strike code in GameWorld is hard to follow because of how its locals are named. The player, creature and structure a strike lands on are held in onHim, onIt and onIf. The structures in a cell are called people. The roof and its height come back as tz and near. BeltTakes uses ii for an item. Anyone reading the target search has to decode these names before they can check the tie and override rules. I want names that say what each value is, with no change in which target a strike picks or what the strike event reports.

The strike search begins with hit on the ground or on the sea surface. It then walks trees, structures, players, creatures and finally high ground. Each candidate replaces hit only when it is strictly higher. Whenever a candidate wins, the code sets surface and clears or fills three locals: onHim for a player, onIt for a mob and onIf for a structure. Those three locals then feed the Player, Mob and Structure handles of LightningStrikeEvent. The logic is sound, but the names carry no meaning. onIf in particular reads like a condition, not a Structure. The structure loop makes it worse: the list of structures in a cell is called people, and RoofOver's result is unpacked into tz and near. The comment even has to explain that onIf becomes the roof and not s itself.

The fix is a rename only. The three locals become struckPlayer, struckMob and struckStructure, matching the event properties they feed. people becomes built. The deconstructed tuple becomes roof and top, which is what RoofOver returns: the structure whose roof lies over the centre, and that roof's height. I considered dropping the three locals and keeping a single object typed by surface. That would change how the event is filled and mixes concerns, so plain renames it is. In BeltTakes, ii becomes item. The other parts of the partial class are getting the same treatment, for example raidN to heldId, at to helm, and single capitals like P, U and G to words. These names should follow the same style.

One thing needs care. The tree block declares its own top for the tree's crown height, and I am reusing top for the roof height in the structure loop. As far as I can tell, the tree block closes before the _structs lookup begins, so the two are sibling scopes and C# accepts them. If top turns out to be declared in an enclosing scope of the structure loop, the compiler will reject the shadowing, and I will pick another name such as roofTop. I will confirm this with a build, not assume it.

Every assignment site must be updated together: the tree override, the structure override, the player and creature overrides, the ground override, the initial declaration and the event construction. Missing one would leave a stale reference that fails to compile rather than silently misbehave, which is reassuring. The comment on the structure loop also names onIf and has to say struckStructure. The tie rules in the comments stay the same: trees beat structures, which beat players, which beat creatures, because later candidates need to be strictly higher.

The conditions themselves stay untouched. That covers the storm reach of 16 against 2.5 for other causes, the 1.8 body height, the 1.1 creature height, the check that skips bodies more than 1 below the sea surface, the OpenSky checks, and the ground rule of more than 2.5 above the best find and not below zero. The null-to-handle mapping in the event is unchanged apart from the names. The same holds for BeltTakes, which still accepts only items whose Type is Material.

Since nothing should change in behaviour, existing strike tests should pass as they are. If coverage is thin, I would add checks that a strike near a player under open sky reports that player in the event with Mob and Structure null. A strike near a structure should report the roof returned by RoofOver as Structure. Ground rising more than 2.5 above a tree should clear all three handles. Those checks would catch any crossed assignment among the renamed locals.